When more than one monster with meteor or fireball skills is alive, their attacks interfere with each other. Every monster hears every "red circle expand" and "attack player" broadcast and acts on it whenever the index fits inside its own lists. So one monster's meteor landing can recycle another monster's warning circle and deal damage at the other monster's target spots, and one cast can expand another's circles early. Each monster should react only to events from its own casts, so that fights with several such monsters hit where their warnings say.

Today the Dragon subscribes to MonsterSystem's expand and attack events, and each handler trusts the index alone. MonsterSystem_EventAttackPlayer switches on the skill type and, for SummonMeteorites or ShootFireballs, checks only that the circle list exists and that the index is below its Count. Then it calls CheckRestore on the circle at that index and AttackPlayers at the matching stored position. The two expand handlers do the same check before calling RedCircleExpand. The doc comment already admits that every dragon receives these broadcasts. EvilMage, Shadow, ChestMonster and Dinosaur follow the same pattern.

That is the cause. The index says which slot, but not whose slot. With two casters alive, a broadcast from one is accepted by the other whenever that index is inside the other's list. The other monster then restores a circle it still needs and damages players at its own positions. OnMeteoriteRedCircleExpand and OnFireballRedCircleExpand have the same flaw: one monster's cast expands another's circles at the wrong time.

I could give each monster its own event instance, or offset indices per monster so they never collide. Both would redesign the shared MonsterSystem bus that everything already uses. Index offsets would also break the simple link between an index and the paired circle and position lists. The lighter fix is to send the caster with each broadcast: every handler gains a BaseMonster parameter and checks monster == this before doing anything else. The expand events are raised by the caster, so passing this there is easy. The attack event is raised later, when a projectile lands. That means CreateFireball and CreateMeteorite need the caster as an extra argument, and the projectile probably has to keep it and hand it back when it raises the attack event. I still need to check that path in the factories and projectile classes.

Everything else is mechanical but wide. The MonsterSystem delegate types and the On... raise methods change signature. Every subscriber has to match: Dragon, EvilMage, Shadow, ChestMonster, Dinosaur, and any other monster that listens. Every call site of the two factories has to pass the caster too. In Dragon that means the two loops that launch fireballs from head.position and meteorites offset from their landing points. Dragon's doc comment should also say that only the caster handles these events.

Edge cases. The index bound check stays, so an index past the end of the caster's own lists is still ignored. If a projectile ever carries a null caster, no monster will match, and the hit is silently dropped; I should make sure every creation path passes this. Monsters come from pools, so a stale projectile from a previous life could still compare equal to a recycled instance. The restore and clear logic probably limits that, but it needs a look. The Dragon's skill-type switch stays as it is, so a meteor event still cannot touch the fireball lists.

A test should place two monsters with the same skill, for example two dragons, and have both cast meteors and fireballs with overlapping index ranges. Each monster's circles should expand only on its own cast. A landing projectile should restore only its caster's circle at that index and damage players only at its caster's stored position. A single monster on its own should behave exactly as before.